In the route download screen, choosing both a specific route group and a specific responsibility should list only routes that match both. With the demo data, picking UTILITIES and MECH should list the PUMP and TANK routes and nothing else. Today the list can include routes that match only one of the two picks, such as a yards route. Users then download routes they did not ask for. The tests should also stop depending on whatever database and picker choices an earlier test left behind, so each download test starts from the same state.

When both gRouteGroup and gRouteResponsibility are set, the web client builds its query with two AddWhere calls, under a comment saying they should be ANDed. The first call passes true as its fourth argument and the second passes false. I still need to check AddWhere, but that flag probably decides whether a condition is joined with AND. If so, the responsibility condition is probably not ANDed onto the group condition, and a route matching just one filter gets through. Passing true on the second call as well should make the query match what the comment says. That is a smaller fix than restructuring the query builder, and it keeps the single-filter branches as they are.

The current download test cannot catch this, because every demo route it sees matches both picks. I will have it expect YARDS as a third option in the route group picker. After picking UTILITIES and MECH, it will assert that no YARD row appears, alongside the existing PUMP and TANK checks. That only works if the demo data has a YARDS group whose route would slip through a one-sided filter, so the test data probably needs a matching route. I still need to check that.

The tests also persist their picks through AppReg. The picker test leaves DownloadRoute_RouteGroup and DownloadRoute_Responsibility set to specific Guids, and a later test would inherit them. OpenRouteDownload will therefore set DatabaseName to DEMO and reset both picks to the All options on RouteCriteriaModel before opening the page. The separate DatabaseName assignments in RouteDownloadMakesANewRouteThatOpens and EmptyRouteComesOnlyWhenAsked then become redundant and can go. The picker test still asserts the saved Guids after it makes its picks, which pins down that the selection is remembered.